On the home screen, the share button and the more-games button ignore the payment channel. The share button sits in one fixed place whatever build is running, and the more-games button's visibility doesn't follow the channel. On the "Other" channel the share button should move to a different spot. More-games should show on the Other and MM channels. Each channel build then gets the home layout it expects.

Right now MenuScenes creates Bt_Share through SceneKit.Button and keeps nothing of the result. It gets the same placement on every channel. Bt_MoreGame is already a child of home, but nothing sets its visibility by channel. The rest of the project already handles per-channel differences with small components that hold a table keyed by PayID. The shop does this with NeedMoney, StringChange and SpriteChange. I'll use the same style here: attach TransformChange to the share button and GameObjectChange to Bt_MoreGame. Hard-coding an if on the current channel in the scene builder would break that pattern.

For share, the default position is (3, -2.5, 0), and PayID.Other maps to (2, -2.5, 0). For more-games, both PayID.Other and PayID.MM map to active = true. Other channels are probably handled by the component's default, and that still needs checking. home.transform.Find("Bt_MoreGame") assumes the button already exists by that name. If it doesn't, the lookup fails at build time. A test should pin down the share position and the more-games visibility on the Other channel.